The row-cell properties on this grid-like control (HeaderCells, MeisaiCells, FooterCells and the three FixedCells variants) are filled by designer-generated code. That code adds cells it reads from the form's .resx. When a cell is missing from the .resx, GetObject returns null, and a null entry ends up in the row's cell list. The control then breaks when it lays out or uses those cells. Designer code should load cleanly even when some cells are absent from the resources, skipping them instead of adding nulls.

Today each of the six properties returns the row's underlying collection directly, such as header.Cells or meisai.FixedCells. Designer serialization is set to Content, so the generated InitializeComponent calls Add on those getters. Each item comes from resources.GetObject. If the .resx has no entry, a null goes straight into the list. Later code that walks the cells, probably LayoutRows called from OnLoad, would then hit that null.

I don't want to regenerate every designer file or wrap each GetObject call. Instead I'll have each getter return a thin wrapper over the real list. It is a generic Collection<T> subclass built on the IList<T> constructor, so writes go through to header.Cells and the others, and nothing is copied. It overrides InsertItem to drop null items. Add goes through InsertItem, so the filtering covers what the designer emits. The public property types stay Collection<Cell> and Collection<FixedCell>, so callers and generated code still compile. One trade-off: every get allocates a new wrapper. That is cheap, but reference identity is lost. SetItem is not overridden, so assigning null through the indexer still goes through. Only inserts are filtered.

A test should check that adding a null through HeaderCells leaves header.Cells unchanged. It should also check that adding a real cell shows up in the underlying list, and that the same holds for one FixedCells property. It is worth checking whether any code compares the returned collections by reference or casts them back to the row's own type, since that would now behave differently.